When a user deletes a contact and then pulls to re-sync the phone's address book, the deleted contact comes back, because the sync wipes the account's phone-sourced contacts and re-adds every address-book entry. A deleted contact should stay deleted across re-syncs, since the user removed it on purpose and does not want it offered again.

Today RemoveContacts deletes every DbContact row of the active account that matches the source condition, whatever its IsActive value. A deleted contact is only hidden, kept with IsActive false, so that wipe erases the record of the user's deletion. The phone sync then re-adds every address-book entry that has an email or mobile, and the deleted person comes back. I want the wipe to keep the hidden rows by also requiring IsActive to be true. I also want a way to read the hidden ids, so the sync loop can skip those entries instead of adding a duplicate next to the hidden row. That lookup should follow the class's pattern: catch errors, call HandleError, and return an empty list so a failed read still lets the sync go ahead.

The sync code has to collect the hidden ids before calling RemoveContacts, and skip any address-book contact whose Id is in that set. This relies on phone contacts keeping stable Ids between syncs, which I should check. A test should delete a synced phone contact, pull again, and confirm that it stays out of the list while the other contacts and the current selection survive.